Prefab lookups in this handsel behaviour pass bare numbers (114, 115, 116) to PrefabManager.instance.getPrefab, and the same habit shows up across the weapons, startup and roulette code. A reader can't tell which prefab each number is meant to load, and a renumbered resource would silently load the wrong object. I want every prefab request to name the resource it wants, so the intent is clear and lookups stay in sync with the resource definitions.

Right now handselBehaviour_mono asks PrefabManager for prefabs by raw integer. The monster container loop fetches 114 for the platform under each monster and 115 for the colour model. _waitOpenBallFinish fetches 116 for the open-ball animation. The only hints at meaning are the Com.Assert message text and the variable names next to each call. Nothing ties those numbers to the resource table. If an ID changes or is typed wrong, the assert might still pass with the wrong prefab loaded.

I'm going to route these calls through named constants on GameResourceDef: ID_Prefab_HandselAniUnderModel, ID_Prefab_HandselColorModel and ID_Prefab_HandselOpenBallAni. A local const block in this class would only clean up one file, and the same problem exists in SuperCannon, SuperLaserCannon, StartupEntryBase_mono and ZombieRoulette. Those files need the same treatment, including the getResID call in ZombieRoulette. The constants must keep the values 114, 115 and 116 so runtime behaviour is unchanged; I still need to confirm that in GameResourceDef. The null asserts and instantiation logic stay as they are. A test should check that each named constant resolves to a non-null prefab, and that the values match the old numbers.